The mileage test's second AGR submission, which adds KY and its weight on weight group 1, is pressed on whatever page the previous submission left behind. A real user would open the mileage detail page again first. The test should follow that path so it checks the flow users actually go through.

Right now the test submits the first mileage form with OH, IN and KY, then asserts that the address ends in /IRP/Mileage/ProcessRequest/MileageDetail. It then goes straight to the next Press("AGR", …) with the same distance fields. Press works against the page the simulated user currently holds. After that submission, the current page is probably the server's direct response to the post. It may not be the page a user gets by opening the mileage detail, and it may carry different form state or hidden fields. So the second press may pass or fail for reasons that do not match real use.

I will add a plain Get of /IRP/MILEAGE/ProcessRequest/MileageDetail right after the address assertion, so the AGR press is made from a freshly loaded detail page. I write the MILEAGE segment of the path in upper case. The existing assertion already treats this address as the mileage detail, and I probably expect routing to ignore case, but that still needs a check. I keep the assertion as it is so the redirect target is still verified. The fields of the following press stay unchanged, and the test should still confirm that KY's distance and weight are saved.